Several names in the DorlaLio code are unclear, misspelled or misleading. Examples are the delegate LabelVisibleCallback with its parameter bl, the "aegis" parameter that carries the protection status, and local names like threadPool and contollerIndex. They should read clearly so maintainers can follow the code without guessing. Behaviour must not change.

In this partial class of FrmMain, the delegate LabelVisibleCallback takes a Label and a bool named bl. The bool really switches the label on or off, so I'm renaming it to LabelOnOffCallback with the parameter isOn. SetDataGridView_Callback names its protection-status string "aegis". DataGridViewAddRow writes that value into the column between alarm and fault, so "protection" says what it is. The other files have the same kind of noise: a Thread called threadPool, contollerIndex, backQ, ss, and CreateBase and DeleteItesm in SH_SysHelper. I'm fixing all of those together rather than leaving half-cleaned names behind.

This is rename-only. Parameter order and types stay the same, so invocations built on the delegates need no other change. Every place that constructs or invokes LabelVisibleCallback, and every caller of DeleteItesm, still needs a look and an update, or the build breaks. A test can check that grid rows and label toggling behave exactly as before.